The time zone manager only runs on Windows. When loading the time zone database fails, its error log calls kernel32 file functions to report when the database file was last modified. It also takes an OLE DB reader type, so it cannot load zones through the provider-neutral readers used under Mono and SQLite. In addition, the upper bound on valid time zones is hard-coded to one particular zone in three places. The manager should load, list and log the same way on Linux as on Windows. The log date must stay month/day/year regardless of culture.

Today `InitilizeInternal` declares `oReader` as `OleDb.OleDbDataReader`. If it fails, the catch block logs the step and then describes the database file. It calls `FindFirstFile` on `sTimeZoneDB` and closes the handle. It then passes `ftLastWriteTime` through `FileTimeToLocalFileTime` and `FileTimeToSystemTime`, and builds a "month/day/year hh:mm:ss" string from the `SYSTEMTIME` fields. None of that can run where kernel32 is absent, so on Mono the logging path that should explain a failure would itself fail.

The reader type matters because the connection layer now hands out readers from whichever provider is in use. `CTimeZone.LoadFromRecordset` is moving to `Common.DbDataReader`, and modDBUtils is gaining screen-for-null overloads for that type, so `oReader` has to become `Common.DbDataReader` to match. The same swap is happening in the exchange holiday form and `CTradePeriodMgr`. I should still check that `GetDataReaderEx` and the reader this method fills are typed as `DbDataReader`.

For the file timestamp, `IO.File.Exists` and `IO.File.GetLastWriteTime` replace the Win32 calls and the `WIN32_FIND_DATA`, `FILETIME` and `SYSTEMTIME` locals. `GetLastWriteTime` already returns local time, as the old `FileTimeToLocalFileTime` step produced. I format it with "M/d/yyyy HH:mm:ss" under `CultureInfo.InvariantCulture`, which keeps the unpadded month and day, the four-digit year, and the zero-padded 24-hour time the old code built by hand. The existence check matters because `GetLastWriteTime` on a missing path returns a placeholder date instead of throwing. It also cleans up the old test: `FindFirstFile` signals failure with INVALID_HANDLE_VALUE, not 0, so `nHandle <> 0` was a doubtful way to detect a missing file. A missing file should still log "N/A". I considered wrapping the kernel32 calls behind a platform check, as `CTimeZone` does for `GetTimeZoneInformation`. That isn't worth it here, because the managed calls give the same answer on both platforms.

The listing loops in the list box and combo fillers, and the validity check before storing into `maoTimeZones`, all stop at `enuTZESouthAmerica`. I want them to stop at `enuTZLast` instead, a single end marker in `enuNSTimeZone`. Then a zone added later doesn't have to be remembered in three places, and a zone beyond South America isn't silently skipped on one platform's database. I need to make sure `enuTZLast` is defined as the final real zone, and that `maoTimeZones` is dimensioned up to it.

The comment above the list loop warns that every slot in the range must be loaded, or the `DisplayName` access raises. Raising the bound therefore only works if the database supplies a row for every zone up to the last one. If a database lacks a zone, the fillers would hit an empty slot. I should check that against the shipped databases before relying on it.

A test should do three things. First, it should initialize from a SQLite database under Mono and confirm every zone from `enuTZSystem + 1` through `enuTZLast` appears in both the list box and the combo, with `eTZSelect` selected. Second, it should force a load failure with the file present, and check that the logged timestamp is in month/day/year form under a non-US culture. Third, it should force a failure with the file missing and check that "N/A" is logged.